The debris countdown in the ISS repair mission runs without any sign to the player. Nothing on screen shows how much time is left, and when it hits zero the timer only logs a TODO warning, so the mission never learns that it failed. I want the timer to show a minutes-and-seconds countdown on its own canvas. I want it to be restartable from the full time. When the time runs out, the repair mission it belongs to should be told so it can react. Other code should also be able to read the remaining and full time.

Right now DebrisTimer fills `_timeLeft` in Awake and stays enabled, so it counts from the first frame. Update subtracts twice `Time.deltaTime`. Once `_timeLeft <= 0` it only logs a warning. Nothing reads the value or shows it, and nothing ties the timer to its mission. InitializeRepairISSMission is gaining an `Expire` method and an `onExpire` event, so the timer has a clear place to report to.

I'll add a static helper that builds the timer on its own child object with a Canvas and a Text, so callers don't have to wire up UI by hand. A `Begin` method resets the timer and arms the existing start/stop machinery with a time-out handler. That handler looks up InitializeRepairISSMission in the parents and calls `Expire` if it finds one. Stopping before starting keeps a second `Begin` from registering the handler twice. I still need to check that `Reset`, `StopTimer` and `StartTimer` behave as I expect with a callback. Looking up the mission in the parents, rather than holding a reference, means the timer has to sit under the mission's object. A missing parent should be a quiet no-op. I'll also expose read-only `timeRemaining`, and `startTime` backed by `TOTAL_TIME`.

The text update is guarded against a null Text. It clamps `_timeLeft` at zero so it never shows a negative time, and it formats minutes and zero-padded seconds from the timer's own units. A test should pin down four things:
- the text reads 0:00 once time is out
- `Begin` restarts from the full time
- running out calls `Expire` on the parent mission exactly once, even after repeated `Begin` calls
- a timer with no parent mission does not throw